When a button or split button opens its drop-down for the first time, the attached template should decide the content. Today a null template leaves whatever DropDownContent was already set. Clearing the template before the first opening should leave the drop-down empty.

In Button_DropDownOpening, the handler unsubscribes itself and reads the template through GetDataTemplate. It assigns DropDownContent only when the template is non-null. The comment says the value set last before the first opening is the one used. That is not true when the last value set is null: the earlier DropDownContent silently stays. The same guard exists in the split button branch. So the null check, not a missing case, is what breaks the stated rule.

I'll drop the guard and always assign the result of a null-conditional LoadContent call. A null template then yields null content, and a non-null template behaves as before. I'm fixing both branches the same way so button and split button agree. A test should open each kind with a template set and then cleared before first opening, and expect DropDownContent to be null. Other callers that rely on pre-set content probably need a look.